In GetResponse, the WS-Trust client variable is declared with a null value at the top of the method. It is then reassigned inside the using statement, far from where it is used. This is untidy and lets the variable outlive its disposal. The client should exist only within the block that uses and disposes it.

Right now GetResponse declares WSTrustFeb2005ContractClient client = null before building the RequestSecurityToken and the binding. Only later does it assign client inside the using header. So the variable is visible for the whole method, including after the using block has disposed the client. It is also declared a long way from its real use. As far as I can tell, nothing reads client before the using statement. Whether anything touches it after the block still needs a check.

The fix is to drop the early declaration and declare the variable in the using statement itself with var. That limits the scope to the block, so any later use of a disposed client would fail to compile rather than fail at runtime. Behaviour inside the block stays the same: the UserName and Password are still set on ClientCredentials. No other code changes. A test only needs to confirm that GetResponse still builds its request and returns the token response as before.